In the octree point storage, positions are kept in a flat array of doubles, three per point. The stride is written as a bare literal 3 in every read and write: the exact-match and tolerance checks, the append path, the redistribution of indices into child nodes, the nearest-point search and the box query. The growth code already uses the class's dimension constant, so the stride is stated two different ways. All of these accesses should use that one named dimension, so the layout is defined in a single place and cannot quietly drift.

Right now the class packs each point's X, Y and Z into `posArr` at offsets `index * 3`, `index * 3 + 1` and `index * 3 + 2`. That literal shows up in `IsSame`, `IsCloseEnough`, the append path, the loop that moves a node's indices into child branches through `GetBranch`, the loop that builds an `HVector` for the distance bound against `box.Center`, and the box-containment query. The resize check compares `posArr.Length <= pointCount * 3`, but the `Array.Resize` call next to it already works from `OctTree.INIT_SIZE * OctTree.DIMENSION`. So the same quantity, the number of doubles per point, is written once as a constant and everywhere else as a number. The code works today only because that constant presumably holds 3. If anyone changes it, or reads the resize line and assumes the constant governs the layout, the indexing and the allocation go out of step.

My fix is to replace each `* 3` stride with `* DIMENSION`. Inside the class the unqualified name should resolve to the same constant the resize line names as `OctTree.DIMENSION`. I still need to confirm that the declaration sits in scope there and that it is an integral constant, so that `index * DIMENSION` stays uint or int arithmetic. If it is an int, `uint * int` promotes to long in C#. Array indexing accepts long, so this compiles, but I should check that the types behave the same as the literal did. The `+ 0`, `+ 1`, `+ 2` component offsets stay literal. They name the X, Y and Z slots, not the stride, and the code still reads `pt.X`, `pt.Y`, `pt.Z` explicitly.

I considered a small accessor that returns a point or a coordinate for an index. That would remove the repetition entirely, but it adds a method call or an `HVector` allocation on paths that are hot, such as the redistribution loop and the tolerance check. It also goes beyond what is wanted, which is naming the stride consistently. A plain substitution keeps the generated code and the behaviour the same.

On edge cases, nothing about growth changes. The resize still triggers when the array length is at or below the first offset for the new point, and still doubles with the same floor. The existing comment about sizes 3, 6, 12 relies on the constant being 3. That stays accurate only while it is, so I'll leave it but keep it in mind. The change touches only this file, but I should search it for any remaining `* 3` I might miss, including in parts I'm not editing.

Tests should fix the behaviour in place. Insert enough points to force several resizes and subdivisions, then check that each index returned reads back the exact coordinates through `IsSame`. Check that `IsCloseEnough` respects the tolerance, and that a box query returns exactly the inserted points inside the box. Those results should match the current behaviour bit for bit.